When the camera screen is open and the phone faces roughly south, turning it a few degrees across the point where the compass reading wraps makes the viewfinder jump by almost half a turn. Small turns should move the view only slightly, whichever way the phone points.

Today the rotation is the current azimuth minus the base azimuth captured on the first reading, halved. The compass value wraps, so starting at 178 degrees and turning 4 degrees to the right gives a reading of -178. The raw difference is then -356, and halving it gives -178 instead of the expected 2. I want to wrap the difference into -180..180 before halving. Adding 540, taking modulo 360 and subtracting 180 does that, and it keeps the positive operand that C#'s % needs here. I'll update the comment to give the 178 to -178 example as well. Readings whose difference is exactly ±180 fall on the edge of the range, which is acceptable.

The test opens a CameraScreen, uses the sensor manager's Turn to set the azimuth to 178 and then turns 4 more degrees. It reads the composition's Rotation and asserts 2 to three decimals. It closes the camera before asserting so that a failure does not leave the screen open.